The client-side mirror of the microscope's server state is missing much of what the hardware server already publishes. Client code cannot read the contrasting method in use, the DIC bias and shearing prism, the incident-light LEDs, the stereo transmitted-light base and its scenes, whether focus stabilization (AFC) or GIST is supported, whether the GIST slider is in, the objective's correction-ring position, the immersion refractive index, or the tube optic port magnification. The GUI and the command layer need to show these values and follow their changes, and set the correction ring and shearing index.

Right now the microscope node's constructor sets up the AFC child, the LightControl child and one read-only bool, GISTLaserPowerOnOff, which CommandsMicroscope_GetGISTLaserPowerOnOff reads. Everything else the server keeps about the stand has no client-side counterpart, so nothing on this side can observe it. The server state is there; the mirror just doesn't declare the entries and child nodes that would bind to it.

I'll follow the pattern the class already uses rather than inventing a separate accessor or polling path. Scalar values become CreateConnectedEntry calls whose string names must match the server's names exactly, because that is how they bind. Grouped state becomes its own node attached with CreateChildConnection, like AFC and LightControl. DIC gets a node with the bias value and its range. The incident LEDs get a node with the wavelength list and the coded slider mode. The stereo TL base gets a node that holds its scenes and fine-tuning controls as dynamic child lists. The tube optic port magnification also becomes a child node. That class still needs a look: I should confirm that it exists and that its node name matches what the server uses. In the same change the autofocus node gets its missing subsystem, analyse-type, precision and workflow entries.

The typing matters. Most entries are read-only, reflecting hardware facts. DICShearingIndex and CurrentMotCorrPos are writable because the client selects the prism and drives the correction ring. The comment on CurrentMotCorrPos should say the value lies between the objective's MotCorrMin and MotCorrMax. The defaults are what clients see before the server reports anything. Ints default to 0 (the autofocus workflow iterators to -1, meaning not set), flags to false, and lists to empty arrays whose element type matches what the server sends (string for the shearing list, int for the wavelength list). RefractionIndex defaults to 1.0, meaning air, rather than 0, so that any calculation done before the first update stays sensible. A MethodID of 0 before connection may look like a real method to consumers; they should probably also check connection state.

A test should build the node and check several things. Each new entry should start with its stated default. The writable entries should be exposed as ITSubjectEntry and the rest as read-only. The child nodes should carry the expected static names. Against a server, or a fake of one, the entries should pick up pushed values. The stereo scene and fine-tuning lists should create one child per element the server announces.